The event-handler collection that many of our controls and document objects use, and the methods on point quads, have names that say nothing: fields are typed `M3A.G3d<T>`, handlers are fired with `QTKX`, and quad helpers are called `PChB`, `wChI`, `dCh9` and the like. Anyone reading the event plumbing or the connector-point code has to look each one up to learn what it does. I want these to carry descriptive names, such as `WeakEvent`, `Raise`, `MapPoint` and `GetTopLeft`, everywhere they are used. Behaviour must stay exactly as it is.

In this class several events are backed by a private field of type `M3A.G3d<T>`. These are `DataChanged` and `InvalidateRequested`. The `add` accessor creates the field the first time someone subscribes and calls `Add(value, true)`. The `remove` accessor returns early if the field is null. Raising an event copies the field to a local, checks it for null and calls `QTKX(this, args)`. The rotation-changed path uses a different holder, `rVz.qVm`, but fires it through a method also called `QTKX`. The connector-point code asks the sizing rectangle, an `nxqb.IPointQuad`, for `PChB` to turn an absolute point into unit-relative terms and for `wChI` to get its origin corner. None of these names tells a reader what the code does, and the same pattern is repeated across panels, list controls and the diagram view.

The plan is a straight rename of the type and its members in place. Every use then reads as what it is: an event list raised with `Raise`, and a quad that maps a point and exposes its corners. I considered a using alias per file, which would leave the declaration itself unclear. I also considered thin wrapper types, which would add a layer for no gain. Renaming the type means updating every declaration, field initialiser and local.

I'll write the type as `global::Events.WeakEvent<T>`. That fully qualified form avoids any chance that a nearby namespace or nested member called `Events` gets resolved first inside `namespace YJv` and the other namespaces involved. `rVz.qVm` keeps its type name here but gets the same `Raise` method name, so both event holders are fired the same way.

The name `WeakEvent` makes a claim. Before I commit to it, I need to confirm that the `true` passed to `Add` really means handlers are held weakly. If it does not, the name would mislead readers.

Nothing about control flow should move. `RaiseInvalidate` still adds rectangles into `collectedInvalidRect` and returns early while batching, and only otherwise fires the handlers. The data-change path still runs `u0hF` first, then fires the handlers. It still requests a redraw only when a host exists and `E0th()` is false. The lazy null-initialisation and the early return in `remove` stay as they are. For connector points, adding one still subtracts the quad's top-left corner before mapping. Moving points maps the raw offset with no subtraction, because an offset is already relative. I need to keep that asymmetry when I swap `PChB` for `MapPoint` and `wChI` for `GetTopLeft`.

This cannot be done in one file. Every reference to `G3d`, `QTKX`, `PChB`, `wChI`, `dCh9`, `QChL` and `LChf` across the project has to change together, or the build breaks. The diagram outline drawing, for example, walks all four corners. I also want to search for any reflection or string-based lookup of the old member names, which the compiler would not catch.

To check the result, a clean build is the main guard. Beyond that, tests should confirm three things. Subscribing to `DataChanged` and `InvalidateRequested` still delivers the same sender and arguments. Unsubscribing from an event that never had subscribers is a no-op. While invalidation is being batched, no handler fires. For connector points, a test should pin the exact unit-relative location stored when a point is added, and the exact result after a move. That catches any mix-up between the corner getters and the mapping call.